The change-player and cancel-player commands in this data-filter view model are built straight from ReactiveCommand, unlike commands made elsewhere. They should be built the same way as the rest of the project so that scheduling and error handling behave consistently across view models.

Right now the constructor builds _changePlayerCommand and _cancelPlayerCommand with ReactiveCommand.Create. The first one closes player history by setting Model.PlayerSeasonsFilter.IsPlayerHistoryOpen to false and then calls CancelFilter. The comment explains that this order makes CancelFilter take the ChangePlayer branch. The second command just calls CancelFilter. Because both are made directly, they probably miss whatever shared setup the project's ReactiveCommandFactory applies, such as the output scheduler or a thrown-exceptions handler. That setup needs a look to confirm.

I'm switching both to ReactiveCommandFactory.Create and keeping the lambdas exactly as they are, so the history-then-cancel order stays the same. I prefer this to wiring a scheduler or handler by hand in this class, because doing it here would drift from the other view models. The factory's Create overload has to accept both a lambda and a method group such as CancelFilter. Tests should check that executing change-player leaves history closed and cancels the filter, and that cancel-player still cancels it.